Native settings sections such as the game's debug section can't take part in saving and loading the settings file yet. When a Settings object holds one of these sections next to ordinary value sections, its Write and Read calls don't reach the section's native Write and Read bodies, so the section's element never lands in the file and never comes back. The debug section's FPS flag should save and load through the same settings file as sound and graphics, and a test should prove it.

Today Settings drives its sections through the managed Data contract: Write hands each section a System.Xml.XmlWriter, and Read hands each one the root name and a System.Xml.XmlDocument. The ValueSection tests already show this working for plain values. BaseSystem, which the native sections such as DebugSystem derive from, only has the native Read and Write that take the wrapper XmlDocument and XmlWriter objects. It does not override the managed entry points, so nothing links what Settings passes to the native bodies.

I'll have BaseSystem override Read(string, System.Xml.XmlDocument) and Write(System.Xml.XmlWriter) so they wrap the managed document or writer in the wrapper type and forward to the native Read or Write. I prefer this to teaching Settings about native sections, because Settings keeps treating every section as plain Data, and each native section inherits the bridge instead of repeating it. The wrapper constructors that take a managed object, and the Document and Writer members for reaching it again, probably need adding or checking in the wrapper classes.

The test should pin down the whole round trip. I'll register fake native bodies on BaseSystem's class pointer under the method tokens 100664669 for Write and 100664668 for Read. The write body emits a Debug element with FPS. The read body finds that element with the root name from args[0] and parses it back. The test then writes a Settings holding a ValueSection and a DebugSystem and checks the saved file for both "/Setting/Sound/Value" and "/Setting/Debug". After that it flips FPS to false, reads, and asserts FPS is true again. This catches a missing bridge in either direction, and it shows the native section sits beside managed sections in the same document.